The discovery client talks to remote net.tcp services with no transport protection at all: messages travel unauthenticated and in clear form. Connections should authenticate with the caller's Windows credentials and be encrypted and signed, so that service traffic between hosts is protected.

Today the ServiceWrapper<T> constructor builds a NetTcpBinding with SecurityMode.None, points it at net.tcp://{valueA}/{valueB}, and hands it to a ChannelFactory<T> to create Channel. Nothing is negotiated before messages flow, which is exactly what needs to go. Switching the mode to SecurityMode.Transport is the smallest fix. With NetTcpBinding's transport defaults, the client should authenticate with Windows credentials and use encrypt-and-sign protection, so I don't need to add a configuration parameter or change the constructor's signature. I'll update the summary comment to say the connection now uses this protection.

Both ends have to agree. Any service host that still exposes its endpoints with SecurityMode.None will reject or fail the handshake. So the hosting side probably needs the same binding change, and I still need to check every place that builds a net.tcp binding. One edge case is a host outside the domain or a process without usable Windows credentials; that will now fail at call time rather than connect silently. A test should check that the wrapper's binding uses Transport mode. It should also check that a call against a host using a matching binding succeeds, while one using a SecurityMode.None binding fails.